The undo step class is hard to read and maintain. Its public context property, its constructor, the do/undo line registration overloads and the step-merging code all refer to types and a method by names that say nothing about what they are. The sibling method-line class has already moved to descriptive, fully qualified model types for the operation kind and the entity constraint. The undo step should read the same way, with the same signatures, so it stays consistent with that class and still compiles against it. Behaviour must not change.

Right now `UndoStep` exposes a `Context` property whose type has an unclear name. It builds a fresh instance of that type in the constructor. The four `AddDoLine`/`AddUndoLine` overloads take an `action` parameter of an unclear enum-like type and constrain `T` to an unclear base type. The merge routine combines `other.Context` into `this.Context` through a method whose name is just as unclear. Nothing in this file tells a reader that the context collects results, that the action is a change operation, or that the arguments are sync entities.

This matters beyond readability. `MethodLine` now declares its `Action` property, its private constructor and both `Create<T>` overloads with `WelreLio.Core.Model.ChangeOperation`, and constrains `T` to `WelreLio.Core.Model.SyncEntityBase`. `UndoStep` forwards its `action` and generic `argument` straight into `MethodLine.Create<T>`. If the parameter types and the `where T` constraint here differ from those on `Create<T>`, the calls probably stop compiling, since a generic constraint has to be at least as strict as the one it passes to. So each of the four overloads has to switch to `ChangeOperation` and `SyncEntityBase` together.

For the context I'll use `WelreLio._x_xxx__xx_xxx___._xx__x__x_xxxx_xx_____x.ResultAccumulator` both in the property declaration and in the `new` expression in the constructor. The merge call becomes `this.Context.Merge(other.Context)`. I'm writing the names fully qualified instead of adding using directives. That matches how `MethodLine` is written. It also avoids any ambiguity with names in the current namespace, and the file's imports stay as they are. The namespace holding `ResultAccumulator` still has an unclear segment, but the type name itself is readable. I'll leave that segment alone, because renaming namespaces is a wider change. The description helper called in the constructor keeps its current name for the same reason.

Other places still need a look. Any caller that reads `UndoStep.Context` or passes actions into `AddDoLine`/`AddUndoLine` has to agree on these types. Whoever consumes `MethodLine.Action` when replaying do and undo lines does too. I also need to confirm that `Merge` on `ResultAccumulator` does the same job the old method did: fold another step's results into this one. The constructor still assigns `Id = Guid.NewGuid()`, still sets `Description` and `DescriptionFormat` the same way, and still allocates the context.

A test should show that nothing changed in behaviour. Registering do and undo lines through each overload should append exactly one `MethodLine` to the right list. Each line should carry the given `ChangeOperation`, the serialized argument and, for the value overloads, the value. Merging two steps should append the other step's do lines and undo lines in order. It should also combine the other step's context into this one. Each new step should still get its own fresh context and a distinct `Id`.